Saving a table field in the message field editor should be all or nothing, and today it is not. The old records are deleted and committed before the new table and column rows are written, so a failed write leaves the field with no records at all. A retry after a failure also lists the table name twice. The column dialog opened from this form should also be released once it closes.

In OnSave, the table-field branch calls DeleteAll, Save and then Commit on the stored records straight away. Only after that does it insert the table name at position 0 of currentValues and call SaveFieldValue with nextSequenceNumber. If validation or the write then fails, the deletion is already permanent. The insert into currentValues is never undone either, so when the user fixes the problem and saves again, a second table name is pushed in front of the first. Related forms are dropping their per-row Commit calls in favour of a single commit at the end, and this branch should follow the same pattern. I will keep DeleteAll and Save but drop the early Commit, so the delete is probably committed with the new rows in whatever commit follows SaveFieldValue. That path still needs a look to confirm it really commits both.

For the retry, I take the table name back out with RemoveAt(0) once SaveFieldValue has built the records. That way currentValues holds only column names again, and a later save starts from the same state. I prefer this to tracking whether the name is already present. Separately, formTableColumn is disposed after its Values are read. A test should cover two things. A failed table save must leave the old records in place. Saving again after a failure must write the table at sequence 0 exactly once, followed by the columns.